The server now pushes a "raid_shield" message that tells the client when the alliance's raid shield ends, how many hours a bought shield lasts, and which member bought it. Today the client ignores this message. The alliance state should keep this data so the UI can show whether the alliance is shielded and who bought the shield.

The dispatcher setup registers alliance handlers such as "alliance_attack_costs", "raid_costs" and "raid". Each one either passes the parsed payload to a method on the Alliance state or routes to a local handler like OnRaidReceived. Nothing listens for "raid_shield", so that payload is dropped and the alliance state never learns about the shield. I will register one more handler that follows the same one-line pattern: parse the payload with PlayerStateAlliance.RaidShieldState.CreateFromDataTree and hand the result to Alliance.OnRaidShieldReceived. I am not writing a dedicated method like OnRaidReceived because there is no extra routing to do, only a state update.

Parsing handles missing fields itself. A missing "ends" falls back to DateTime.MinValue, so ShieldActive reads false. A missing "hours" becomes 0. A missing "member" leaves the purchaser null, so IsPurchasedByMember reads false. The alliance state starts with an empty shield, so it is never null before the first message. A test should send a full payload and a payload with no member, then check the stored end date, the hours and the purchaser.